After a player uses the free revive once and loses again, the game-over panel comes back with the revive button still clickable and the ad icon showing. That invites a second video that revives nobody. Once the revive is spent, the button should be disabled and the icon hidden every time the panel reappears.

In BallTQWZ_ButtonFreeRevive, Awake checks ReliveData.isRelive and, if the revive is used, disables the button and hides imageLoadAd. But Awake runs only once per object. When the game-over panel is hidden and shown again after a revive, only the enable-time path runs. That path, when the revive is used, just clears the button's material. So interactable stays on and the ad icon stays visible. I'll make the enable-time branch also set interactable to false and deactivate imageLoadAd, matching Awake, and update the comment to say the check happens on wake and on each enable. I could instead block the click inside the handler. That would still show a live-looking button and icon, so fixing the visible state is better.

Snake and Tower have the same gap and need the same change. BallTYT is different because its panel stays up rather than being re-enabled. Its video success path needs to disable the button and hide the icon right at revive time, as its other path already does. The test should run across all five games. It should revive once, toggle the panel off and on, and then assert that the ad icon is inactive, that a click is refused, and that ShowVideo was called exactly once.